The lobby and match test classes label their tests with codes like J10, J11, J13 and J16–J20, both in the header comments and as prefixes on the test method names. Those codes mean nothing to someone reading the suite or a test report. Tests and comments should say what behaviour they cover in plain words, so that a failing test explains itself without any outside key.

Right now LobbyTests opens with a comment naming "J10 lobby and J11 map generation". Its facts carry the same codes as prefixes, for example J10_QuickplayCreatesASeededRoom… and J11_TheRoomSeedGivesEveryLoadTheSameNineLevelsAndChests…. MatchTests does the same with J13, J16, J17, J19 and J20. The rest of each method name already describes the behaviour in full, so the prefix adds no information. The code only makes sense to someone who knows an outside numbering scheme. I'll drop the prefix and keep the descriptive remainder unchanged. In the header comments I'll replace the codes with the plain feature names: the lobby, map generation, match start, the storm, and so on. I could instead move the codes into xUnit traits, but then the indirection stays. Nothing in the names needs to refer back to those codes.

Removing the prefix could make two names in a class collide. The two Offline_ tests in MatchTests still differ after the prefix, so that's fine. I'll also rename the local `player` to `landed` in the Offline drop test, because that reads more clearly. Any test filters or scripts that select tests by the J prefixes still need checking. No behaviour changes, so the existing assertions stay as they are and the suite should pass as before.